Card lookups, recharge and monthly-charge writes build SQL by pasting card numbers, memos, amounts and dates into the query text with hand-written quote doubling and culture formatting. I want every value sent to the database separately from the statement text, so odd input cannot change the query.

Right now CreateCard fills the '{0}' slot in SQL_QUERY_CARD with string.Format, after doubling apostrophes in cardNo. Every call site has to remember to escape. Elsewhere the same approach turns decimals and DateTimes into literals through CultureInfo-based helpers. One missed Replace, or a helper like Sql, Text, Time or Money misused, leaves the statement shape open to the input. I could keep the escaping helpers and audit them, but binding values as parameters removes the problem at its source. So I am changing the query to CardNo=@CardNo and passing a SqlParameter through the QueryTable overload that takes parameters. I still need to confirm that DbContext has such an overload.

The same conversion applies to the charger inserts and updates, the expiry update, and the Pub card lookups. There the short-number search becomes '%'+@Value, null text becomes an empty string, and a null bill number becomes DBNull. For CreateCard, a null cardNo used to throw on Replace. A SqlParameter with a null value probably errors as unsupplied, so null handling still needs a look. A test should check that a card number containing an apostrophe returns the matching row and that an unknown card returns null.